When the gross column sum of a line-item table does not match the recognised gross total, the correction spread over the gross cells sometimes goes the wrong way. This happens with negative amounts such as credit notes, and when the two values differ in sign. The adjusted sum should end up at the total's amount in every case.

Today the check around the gross cells leaves the difference from the absolute comparison unchanged only when grossValue and sumGross are both strictly positive or both strictly negative. In every other case, including either value being zero, the else branch flips it. That rule follows the two signs agreeing, not the direction the cells need to move. When both values are negative, an unflipped difference that was computed on absolute amounts probably pushes the negative sum further from the total rather than toward it. The mixed-sign cases are flipped for the same wrong reason.

The sign that matters is the column sum's, because that is the value the cells change. So I keep the difference as it is when sumGross is positive, and also when sumGross is zero and grossValue is positive. Otherwise I flip it. The else body stays as it is. Tests should cover both values negative, both positive, a zero sum with a positive and with a negative total, and a positive sum with a negative total.